Instantiate calls across the enemy, boss, player and spawning scripts wrap their results in redundant casts, some using a hard cast and others "as GameObject". The inconsistency clutters the code. We want these calls cleaned up and made uniform, with no change in gameplay behaviour.

In BossNose, both spots that spawn ParticleOnTurretsFromDamageTransfer, the 20-iteration loop and the per-enemy damage transfer after enemy.TakeDamage, cast Instantiate's result with (GameObject). If that field is declared as GameObject, which I still need to confirm, the compiler binds to Unity's generic Instantiate and already returns GameObject. The cast then does nothing. Other scripts do the same thing with "as GameObject", which would hand back null on a mismatch instead of throwing, so the codebase mixes two meanings for one no-op. Dropping the cast everywhere removes the noise. Behaviour stays identical as long as each prefab field is typed GameObject.

The edge case is any field or expression typed as plain Object. There a bare Instantiate returns Object, and assigning it to GameObject will not compile. Resources.Load("boss_turret") in MasterControllerScript is exactly that, so it keeps its "as GameObject". I'll only fold its separate null declaration into the assignment. A build should pin this down, and then a boss fight should confirm the turret particles still spawn at the nose and at each damaged enemy.